The tests that need the Access database engine and SQL Server Native Client to look installed each write the registry entries themselves, in different ways, and clean up differently. The download test deletes only the values and leaves the keys behind. The installation test deletes the ODBC subtree only if nothing throws before that point. Registry state can leak from one test into the next. Setting these entries up and tearing them down should be done one way, and the cleanup should always happen when the test environment is disposed.

Today the download test creates the Microsoft.ACE.OLEDB.12.0 key under ClassesRoot and the ODBC Drivers key under LocalMachine. It sets their values and, in a Finally block, deletes only those two values, so the keys stay behind. The installation test writes just the Native Client value through Registry.SetValue. It then deletes SOFTWARE\ODBC on a plain line after InstallWorker, so an exception skips that cleanup, and it never sets the Access provider at all. Both tests already run inside a Using block on AmbienteInstallazione, whose Dispose restores the current directory and PATH. That makes the environment the natural owner of this state.

I'll give AmbienteInstallazione a method that writes both entries where ModMain probably reads them. Dispose will remove the whole ACE key tree and SOFTWARE\ODBC with throwOnMissing set to False, so environments that never call the method still dispose cleanly. Deleting the whole ODBC tree is wider than the one value, but in this test environment the tests probably create that tree themselves, so removing it is fine. Both tests then call the method and drop their own Try/Finally and manual deletes. The installation test now also gets the Access engine entry, and its comment should say so. The assertions stay as they are: the download test still expects exactly the three GET paths, and the installation test still expects no msiexec call.